The generic base service's read methods are hard to read and maintain. QueryById builds a throwaway entity and maps it to a DTO without using the result. Throughout the file, locals have unclear names like val, text and value. The IsEnable filter goes through a one-off sbyte variable. There is a stray double semicolon and a pointless temporary in the column loop. QuerySingle wraps FirstOrDefault in a redundant null check.

I want these methods tidied so their intent is obvious. The SQL they send, their parameters and their results must stay exactly the same, because every derived service relies on them.

QueryById starts by creating a new TEntity and passing it through Mapper.Map(...).ToANew<TEntityDto>(), then discards the result. It then looks up the EntityInfo for TEntity and finds the primary key column's DbColumnName, falling back to "Id". It builds a language-aware SELECT against the table and filters on that key and IsEnable. The flag value comes from an sbyte local set to 1 and interpolated into quotes, so the SQL text ends up reading IsEnable='1'. QueryForm reuses one string called text for five different queries. QuerySingle takes FirstOrDefault into val and returns null when val is null, otherwise val, which is just val.

None of this is a functional bug. The names and dead statements make the code look like it does more than it does. A reader has to stop and ask why a fresh entity is mapped, or why a byte-sized variable exists only to become the character 1 in a string. Since this is the base class for many services, I want the intent readable at a glance.

My approach is behaviour-preserving renames and removals rather than a deeper restructuring. In QueryById, val becomes entityInfo and text becomes primaryKey. I drop the lambda's explicit EntityColumnInfo parameter type, since inference handles it. I write IsEnable='1' directly, which produces the same SQL string the interpolated sbyte did. In QueryForm, I rename text to sql everywhere it is assigned and passed to the Ado calls. I remove the doubled semicolon after the first query and add detailsObj to tableColumn directly instead of through the transform alias. QuerySingle simply returns list?.FirstOrDefault().

I considered pulling the repeated language-info SELECT shared by QueryById and QueryForm into a helper, and parameterising IsEnable instead of writing it literally. Both would change the generated SQL or the method shapes, and that goes beyond what I want in a cleanup. I leave those for a separate change.

There are edge cases to check. Removing the throwaway Mapper.Map call is only neutral if it had no lasting effect. It may have forced a mapping plan to be built, or thrown early for a bad TEntity/TEntityDto pairing. After the removal, that pairing is not exercised in QueryById, so any mapping problem would surface at the first real mapping elsewhere instead. I believe that is acceptable, but it deserves a glance. I also stop calling new TEntity() here. Any new() constraint on the class stays, since other members probably still need it. I drop the nullable annotation on the cached DT_PageMutiMsg list. If nullable reference types are enabled for the project, assigning a possibly-null cache result may now raise a warning, which still needs a look. The null check that follows is unchanged either way. The fallback to "Id" when no primary key is flagged is untouched.

A test should pin the observable contract. QueryById on an entity with a non-"Id" primary key should still return the enabled row and return nothing for a disabled one. QueryForm with and without an id should produce the same Toolbar, TableColumn and PageForm payloads as before. QuerySingle should return null for an empty result and the first match otherwise. Capturing the SQL text QueryById emits, and comparing it before and after, would confirm the IsEnable literal is unchanged.